Two search keys with the same peptide index and identical modification contents are treated as different whenever their encoded-mods arrays are separate instances. So equal candidates don't match, and deduplication or dictionary lookups miss. Equality and hashing should be based on the contents of encodedMods, while keeping the existing null handling.

Right now Equals compares encodedMods with Equals(other.encodedMods, encodedMods), and GetHashCode mixes in encodedMods?.GetHashCode(). For a collection both of these fall back to reference identity. Two objects built separately with the same modification sequence therefore compare unequal and probably hash into different buckets. Even the nearby comment says a non-null fixedMassesAas is compared element by element, and encodedMods doesn't follow that. I'll use SequenceEqual, which needs System.Linq. Before calling it I have to guard both sides against null. Both null still counts as equal. Exactly one null must be false instead of throwing.

The hash has to agree with the new equality. I'll fold each element's hash into the running value using the same 397 multiply-xor pattern. A null encodedMods adds nothing, whereas before it mixed in a 0, so hash values change, but that's fine as long as they stay consistent. An empty array and null now hash the same but still compare unequal, which is allowed.

A test should check that two instances with distinct but identical arrays are equal and have equal hashes. It should also check that differing elements or element order make them unequal. Finally it should cover the null/non-null pairs.